In the file list grid, right-clicking on a row's header (the strip left of the cells) crashes or fails instead of selecting that row and opening the context menu. Right-clicking the row header should behave like right-clicking any cell in that row, so the menu actions work on it.

The mouse handler hit-tests the click and, when RowIndex is zero or more, sets dgFiles.CurrentCell to the cell at hitTestInfo.ColumnIndex in that row. Then it marks the row Selected so the menu actions can read it from SelectedRows. Over the row header the hit test gives a valid row but a column index of -1. Indexing Cells with -1 throws, so a right-click on the header never reaches the selection step.

When the column index is negative, I fall back to the row's first visible column, which I get with a LINQ First over dgFiles.Columns filtered on Visible. That needs System.Linq. I avoid plain column 0 because setting CurrentCell to a cell in a hidden column throws, and the grid may have hidden columns. If every column were hidden, First would throw; that probably cannot happen here, but I should check. A test should right-click a row header and confirm that the row becomes current and selected, and that cell clicks still pick the clicked column.